The checkers game cannot be played. A board square is only a plain serializable record. It cannot live in the scene as a tappable tile, cannot report where it sits, and cannot record whose side it belongs to. Its position always comes back as the origin, and clearing it does nothing. Squares need to be real scene objects that know their coordinates and hold and place pieces, so the game can set up a board and pieces can move.

Right now Casella is a [Serializable] plain class. It has a coordinate, a pezzoSopra reference, free/occupied and red/blue checks, and GetPosition, which always returns Vector3.zero. Svuota has an empty body, so emptying a square never actually clears the piece. The controller already treats squares as scene objects: it reads scacchiera[x, y].transform.localPosition, assigns scacchiera[x, y].giocatore, and will build the board from GetComponentsInChildren<Casella>(). So the class can't stay a data record. It has to become a MonoBehaviour placed on each tile of the prefab.

I'll make it a component with coordinates, heldPiece and a Player giocatore, which is why the shared NPlayers namespace is needed. GetPosition will return transform.localPosition. Clearing becomes CancellaPedina, which really nulls the reference. AggiungiPedina stores the piece and also moves it onto the square's local position. That lets the controller drop its own positioning line, which probably only lines up because squares and pieces share the board as parent. Renaming the fields means every user of coordinate, pezzoSopra and Svuota needs updating. A test should place pieces, tap a piece, tap an empty diagonal square, and check that heldPiece moves from the source square to the target and the turn passes to Blue.